The front limit at the end of each road section does more than it needs to. Besides its trigger, it checks the player bike's position every frame as a fallback, keeps a one-use flag, renames and untags itself, and creates a "Roads" container if none exists. The checkpoint is going back to trigger-only detection, and the front limit should match it: a new section appears when its trigger fires, then the limit removes itself. The ride tests should cover that path.

Today `FrontLimit` reaches `ponerSiguienteTramo` in two ways. One is `OnTriggerEnter`. The other is an `Update` that fetches the player car through `getGame()` and fires once the car's z is past the limit's z. Because both paths exist, it needs the `_usado` flag and a check on the "frontLimit" tag so it acts only once. It also sets its tag to "Untagged" and its name to "FrontLimitUsado" so the game's lookup skips it while it waits to be destroyed. When placing the new piece it falls back to creating a "Roads" object if `GameObject.Find` returns nothing. `Checkpoint` has the same `Update` fallback and is being cut back to its trigger, so I am doing the same here to keep the two consistent and to stop polling every frame.

With a single entry point, the flag, the tag test and the renaming have no purpose. `ponerSiguienteTramo` keeps only the `getGame()` null guard, the section counting and road-type logic, the instantiation at the limit's z, parenting to "Roads", and `Destroy(gameObject)`. The new section brings its own front limit.

Two points still need a look. First, parenting now assumes "Roads" is always in the scene, including scenes built for tests; otherwise it throws. Second, `Destroy` only takes effect at the end of the frame, so I need to check whether the trigger can fire twice before then, for example from more than one collider on the bike. If it can, a second section would be placed. A ride test should hold acceleration long enough to pass several limits and confirm that sections keep appearing ahead, one per limit crossed.